In both deposit-type dialogs (the add dialog and the edit dialog), typing into the type combo replaces the chosen item with whatever text was typed. That text is then registered as the deposit type code, so a definition can end up with a non-numeric code that later breaks export. Typing over the list should leave a listed item, and so a valid numeric code, chosen.

I think the type combo, ultrCmbType, in TCYokinTypeAddDialog and TCYokinTypeDialog accepts free text. Keyboard input then turns its Value into the typed string rather than the code of a list item, and that string is what gets stored. Later code parses this field as a number: the export path calls int.Parse on d07Yokin_type, which throws on anything non-numeric. So one stray keystroke in a dialog probably ends as a failed save. Checking the text when OK is pressed would only catch the mistake late. I would rather make the combo keep to its list, so that keys can choose an item but never leave arbitrary text as the value. Both dialogs need the same treatment, and I still need to check whether each one sets up the combo in its own code.

The test should drive real keyboard input and not set Text directly. I plan to show each dialog and send WM_CHAR messages (0x102) for "a", "b" and "c" through the control's WndProc. Then I assert that combo.Value converts to an int, and I pass the dialog name so a failure says which dialog broke. The edit dialog needs EntryMode 1 and CollectYokin taken from the saved YokinType setting so that it starts with a real selection. Any letter that happens to match an item's prefix only moves the selection to that item, and the assertion still holds.